The top player bar on the main screen does not show the player. Name, ID, silver and gold stay blank because its refresh does nothing. Confirming a new name in the rename panel does nothing either: the name is not shown, not saved, and the panel stays open. The panel's gift-code box should behave exactly like the main city's code redemption: a valid code works once, and repeat or unknown codes are refused with the usual messages. Separately, the warehouse hero list can show stale experience after an item changes a hero. All of this should work and be covered by tests.

Today `MainUIPlayerInfo.UpdateUI` has an empty body, so nothing ever fills `PlayerName`, `PlayerIDText`, `PlayerSliver` or `PlayerGold`. The `changeconfirm_btn` case just breaks, so typing into `NameInput` and confirming has no effect. The `cdkconfirm_btn` case starts the class's own `GetCDK` coroutine. That is a second code path for gift codes alongside the one the main city's `cDKManager` already has, and probably one that has drifted. In the warehouse, `WareHouseItemManager` refreshes each `playerherolist` entry from the `listplayer[i]` object it iterates. After an item is used, that object may not reflect what the player manager now holds.

For the bar, I want `UpdateUI` to read from the real sources: the quick name and ID from `SanGuoManager`, and silver and gold from `playerMoneyManager`. Confirming a rename should set the label, persist it through `SetQuickName` so `GetQuickName` returns it afterwards, and close `ChangeNamePlane`.

For the gift code, I could fix up the local `GetCDK`, but then the two redemption paths would still have to be kept in step. It is simpler to copy `CDKInpu.text` into the main city CDK manager's `Input` and start that manager's `GetCDK`. Then "already redeemed" and "unknown code" come from one place.

For the warehouse list, I fetch fresh data by uuid through `playermanager.GetPlayerInfo` rather than trusting the list entry. That way a profession change that resets exp shows "0" immediately.

The tests should pin each of these down. The existing item-use test gains a check that the first hero row's `Exp.text` is "0" after the profession change. A new test loads with 500 silver and 50 gold and compares the name and ID labels against the manager's values and the silver and gold labels against "500" and "50". It then renames to 关云长 and checks both the label and `GetQuickName`, plus that the panel is closed. A gift-code test runs against the online stub. It redeems SANGUO2020 from the panel and expects the success tip and item 10001 in the warehouse. It then redeems again and expects the already-redeemed tip, tries NOSUCHCODE and expects the not-found tip, and checks that no exceptions were thrown. Each redemption step needs a frame to let the coroutine finish.

I also want the group-confirm test to show that an intermediate selection renders before confirmation. After picking groups 1 and 3, the third slot should already read 程志远. Only then does the test pick group 2 and confirm, with the existing assertions unchanged. Whether the group screen needs any code change for that still needs a look when the test runs.